The query grid view models no longer fit the current framework API. Export rights are checked against per-feature values. The report grid uses ExportReportGrid and the CSV query grid uses ExportCsvFromQueryGrid. These should share one query-export right, so that every query grid grants or refuses export the same way. Refreshing a grid, and its dynamic hierarchical parent, must also work with the framework's refresh signature again.

In this view model, HasExportImportRights calls ExportImportRightsService.HasNecessaryExportImportRights with ExportImportRights.ExportReportGrid. The sibling query grid checks ExportCsvFromQueryGrid. Both grids export query results, so I want both to check ExportImportRights.QueryExport. That way a single right controls exporting from any query grid. The property stays a computed expression with no caching, so the check still runs on every read.

The refresh method first refreshes the parent when ParentViewModel is a DynamicHierarchicalQueryGridViewModel, because the parent's query also produces this grid's rows. After that it refreshes itself. Both calls currently pass RefreshOptions.IncludingSelf, and RefreshViewModel now probably takes a LoadState instead. I'll pass LoadState.Full, which I expect gives a full reload comparable to the old option. The parent-then-self ordering and the executeAsync flag stay as they are.

Other call sites need the same kind of adjustment: filter serialization, RefreshViewModelsWithAllLoadedChildren, ShowDialog and QueryViewModel. A test should check two things. First, the grid's export availability follows the QueryExport right. Second, a child of a dynamic hierarchical grid still triggers the parent's refresh before its own.